When the federal withholding is adjusted, paycheck net pay moves the wrong way. A higher adjusted federal figure raises net pay instead of lowering it, which contradicts the documented example (engine net 900, engine federal 40, adjusted 50 gives 890). Separately, paper check numbering can hand out a number that a paycheck in the batch already holds. Both need fixing so paychecks and check registers are correct.

The net-before-garnishment step in RunPayrollViewModel is meant to put back the engine's federal withholding and take out the adjusted figure. The code does the reverse: it computes NetPay minus FederalWithholding plus federalWithheld. With the comment's own numbers that gives 910, not 890. The fix is to flip both signs, NetPay plus FederalWithholding minus federalWithheld, still wrapped in Round2, with garnishments subtracted afterwards as before. A test should pin the 900/40/50 → 890 case, plus the case where the adjusted figure equals the engine figure and net pay is unchanged.

In AssignCheckNumbersToPaychecks, numbering starts at StartingCheckNumber and ignores numbers that paychecks already carry. If a paper check already holds a number at or above that start, a duplicate can be issued. Before the numbering loop, I raise nextCheckNumber to one past the highest positive CheckNumber among paper checks that are not void and have positive net. Direct-deposit, void and zero-net checks don't count. How this interacts with the later loop, which may renumber checks that already have a number, still needs a look. A test should cover a batch that already holds a number above the start and confirm that new numbers begin after it.